The powerup pad setup in this file repeats code that already lives in the track-building code. It has its own copy of the helper that creates a pad's deformable mesh part: child object, meshes, filter, renderer and blank material. It also carries its own reflection snippet that sets the private collection mask so both the player and the AI can pick the pad up. The two copies can drift apart. Powerup pads should be built exactly the way boost pads are, from one shared definition, with the same behaviour they have today.

Today the powerup pad builder has a private PadPart that makes a named child under the pad. It gives that child fresh source and deform meshes, a MeshFilter pointing at the deform mesh, and a MeshRenderer with a blank material. It then returns a MeshDeformConfig. The builder also reaches into Collectable through reflection, finds the non-public "collectionMask" field and sets it to 3 (Player | AI). TrackBuilder does the same for the boost pad, and its own PadPart reads the same way. So there are two copies of each piece, and two places need to know the private field's name.

I'll turn TrackBuilder's PadPart into an internal method and move the mask-setting into an internal CollectedByAll(Collectable) on TrackBuilder. The boost pad will call CollectedByAll, and this file will call TrackBuilder.PadPart and TrackBuilder.CollectedByAll. I put these on TrackBuilder rather than in a new utility class because the boost pad code already owns them, so this file is the one that should drop its copies. Once the reflection is gone from here, the System.Reflection using is no longer needed in this file. I should still check that no other reflection use remains here.

A test should check that a built powerup pad still has the "Pad Base" and "Pad Gate" children, each with a renderer and a deform mesh. It should also confirm that the pad's collection mask still has the value 3, so both the player and the AI can collect it, and that the boost pad is unchanged.